The suit list loop in EquipUI builds its entries with vague local names. The instantiated entry is called `temp` and the count of owned equips is called `num`, even though the nearby comment has to explain what `num` means. Please rename these locals so the code explains itself. The screen must behave exactly as it does now.

For each suit, the loop instantiates `equipItem` under `content` into a local named `temp`. It fills in NameText and wires the per-equip buttons found under "Equips". It counts in `num` how many of the suit's equips `itemMgr.GetItemEntity` returns as a non-null `EquipEntity`. It hooks IntroBtn to open SuitUI, and it writes UnitText as "num/total". `temp` is not temporary at all, since it is the persistent row in the list. `num` hides that it counts only owned equips, which is why the comment has to spell it out.

I'll rename `temp` to `entry` and `num` to `owned` at every use inside the loop body. I'll also update the comment so it refers to `owned`. That leaves the comment restating the UnitText format, and I'm fine with that. I could pull the owned-count into a helper method, but it's computed inside the same loop that wires the buttons, so a plain rename is the smallest change. Neither name shadows anything else in the loop, and the lambdas capture `suit` and `eq`, not the renamed locals, so closures are unaffected. Nothing outside this method should change. There's no logic to test: the UnitText string and button listeners stay identical, so a quick check that the list still shows owned/total is enough.